In the settings window, saving an entry (frame, theme, scrapbook layout or filter) can quietly corrupt another entry. After one save, the list behind the window may be reordered while the drop-down still holds the old position. The next change, such as a second click on the frame "enable" box, then writes the new name and values into a different entry's .ini file. Saving should leave every list position pointing at the same item, so repeated edits always land in the selected entry's file. Ticking a filter's enable or mode box should also be saved to that filter's .ini.

Each save routine in this form works the same way. MAJ_Frame_INI, the theme and scrapbook routines and MAJ_Fichier_Filtre build the .ini path from the entry at `index` and call the matching Enregistrer_Paramètres_* routine. Then they sort the whole array: Trier_FRAME on Frames, Trier_THEME on Themes, and Trier_SCRAPBOOKING on both Scraps and Scraps_filtres. The comments around those calls note that the sort has to come after the save because the save goes through `index`, and that afterwards callers must look the entry up again by name. That warning is the bug. Nothing forces a caller to do the lookup, and any caller that keeps the combo's SelectedIndex is now pointing at whichever entry the sort moved into that slot.

The frame case shows it plainly. With two frames, one at the root and one in a subfolder, the first click on chk_frame_enable saves the selected frame correctly and then re-sorts Frames. The second click reads cmbCadre's unchanged index, which probably now designates the other frame, and writes "Or" and 40 into its .ini. Themes, scraps and filters have the same exposure wherever a handler saves twice without reloading.

I could make every handler re-find its entry by name after each save, which is what the comments ask for. That spreads a fragile rule across every click handler, and it is easy to forget the next time one is added. A save has no reason to reorder the list. It writes one file, and the order only matters when the list is rebuilt. The paths that rename or reclassify an entry already call Chargerframes or ChargerThemes, and those reload and sort Frames and Themes themselves. So I will drop the four sort calls from the save routines. Whether any other caller relies on the array being sorted right after a save still needs a look, though the reload paths seem to cover it. The comments near the rename handlers, which keep the name in `s` before saving, should then give Chargerframes and ChargerThemes as the reason index_Cadre or index_Theme goes stale, not the sort inside the save.

For filters, chk_Filter_enable and chk_Mode_Filtre currently have nothing that writes their state to disk. I will add a Click handler for both that takes cmbFilter.SelectedIndex into index_Scrap_filtre and calls MAJ_Fichier_Filtre. Without the sort removal, that handler would be exposed to the same index drift on a second click.

The tests should pin down the frame scenario. Create two frames in different folders, select the one at index 1, set a name and a value, click the enable box twice, and then assert two things: zebre.ini holds "Or" and "40", and sous\ane.ini still holds "ane" and "0". For filters, create one, select it, click both boxes, and assert that filtre1.ini records "False" for both the "E" and "F" keys in the Scrap section.